On the new staff movement slip, the menu that adds staff with a defined bonus must put them in new rows and leave the line the user is editing alone. Nothing currently checks that the focused line keeps its staff code, or that saving still records that line's amount against the right staff. If this broke, a slip could quietly be saved under the wrong person. A regression test should guard this behaviour.

The slip form (FormPersonelHareketFisiYeni) has a handler, personelPrimiTanımlıOlanlarıFişeEkleToolStripMenuItem_Click, that adds staff who have a set bonus. The danger is that it writes into the focused row of gridViewKalemler instead of a fresh one. That would overwrite the Kodu the user just entered, and the Tutar typed there would then be saved against the bonus staff's PersonelId. The form is only reachable through its private handlers and fields, so the test should drive it the way the other tests here do: Alan to get controls and Cagir to invoke the handler.

I set up two active staff in company "001". P001 has no bonus. P002 has TanimliPrim1 of 100, so the menu has something to add. With gelenbelgeturu 5, I add a row, set Kodu to P001, commit it with UpdateCurrentRow, and then set Tutar to 1500 on that same focused row. Committing before the amount matters, because it leaves the row in the state a user would be in when choosing the menu. After invoking the handler, row 0 must still read P001.

Checking the grid is not enough, because the harm shows up in what gets stored. So I also press simpleButtonKaydet and read PersonelHareketleri back. I expect exactly one saved movement, with Tutar 1500 and the PersonelId of P001. Using Single also pins that the bonus row, probably having no amount for this slip type, does not produce a second movement. I still need to confirm that is how the save treats it before relying on it.